The Zendadex calculation's domain code is out of step with the shared element-type and modeling definitions it depends on. It still uses older names for the domain element types (manhole, catch basin, outfall, wet well, pump, pressure pipe and so on), for the modeling element category, and for the equality operator used in active-topology filtering. As a result the calculation no longer lines up with the platform definitions. Every reference needs to match the current shared definitions so the calculation builds again, and element classification, ID lookup and validity checks have to behave exactly as before.

Right now this class sorts network elements into per-type ID lists: m_manholeList, m_catchbasinList, m_transitionList, m_outfallList, m_pressureJunctionList, m_wetwellList, m_pumpList, m_pumpBatteryList, m_airValveList and m_pressurePipeList. It does this by casting the result of DomainElementTypeID to DomainElementType and switching on it. GetElementIDs and IsValidElementID read those same lists back, but only when the caller passes ModelingElementType.Element. The active-topology filter compares HMIActiveTopologyIsActive using ComparisonOperator.Equal. All of these names are older spellings that the shared definitions no longer match, so the code has to follow them.

The fix is a straight rename inside the same switches, with no change in logic. Each element-type case becomes its ElementManager form: PressurePipeElementManager, ManholeElementManager, OutfallElementManager, PropertyConnectionElementManager and so on. ModelingElementType.Element becomes DomainElement, in both the checks and the internal call that sets filterContext.IdsToFilter. ComparisonOperator.Equal becomes EqualTo. One could keep the old names through local aliases or a mapping layer, but that leaves two vocabularies in the code for the same thing. Because the switches cast a raw type ID to the enum, what matters is that each case label resolves to the same underlying value the data set returns. I want to check that against the enum definition, not just rely on the names looking right.

One rename needs care. The old Valve case feeds m_airValveList, and its counterpart is AirValveElementManager, not a generic valve. That keeps the list contents the same, but I should confirm that no other valve type used to land under the broad name and would now drop to the default branch. Transition and InternalUpstreamNodeDirectionElement keep their names here, which probably means they are unchanged in the shared enum; that still needs a quick check. The property-connection case must keep adding to m_manholeList, because the engine treats property connections as manholes.

The same alignment has to happen in the sibling classes of this calculation. The invert checks that switch on (int)DomainElementType for manhole, transition, outfall and wet well need it. The network validation needs it too: it still compares against eDomainModelingElementType.ConduitType and PressureConduitType, and those become ConduitElementManager and PressurePipeElementManager. The result culling that exempts inlets through DomainLibrary.ElementType.Inlet becomes the catch-basin type. Once nothing uses them, the DomainLibrary, EPANETObjects and SaveFormats usings there can go. The notification levels in those files, Fatal and Critical, also move to Error. That is a behavioral choice rather than a pure rename, so I want it to be deliberate and noted.

The risk is silent misclassification. A wrong label still compiles as long as it names some member, and the element then falls out of its list. GetElementIDs would return a short or null collection, and IsValidElementID would return false for an element that exists. That shows up as missing results, not as a crash. So I will compare the mapping of each case to its list against the previous behavior carefully, one type at a time.

A test should build a small network with at least one element of each handled type. For each type it should assert three things: the element ID lands in the expected list, GetElementIDs with DomainElement returns that list, and IsValidElementID agrees. It should also cover a property connection ending up in the manhole list, and the active-topology filter keeping only elements whose flag equals true.